The offline (local) dungeon handlers repeat the same bookkeeping in several places: moving a deck onto a stage, checking that a deck is really playing the stage a request names, keeping the hero HP the client reports, and counting stage plays, tickets and clears. Normal stages, waves and farming each carry their own copy, and these copies can drift apart. The arena offline work now being built needs similar pieces. I want each of these steps defined once and shared, so every path behaves the same. Client-visible behaviour, error codes and counters must not change.

Today the indun handlers in this partial class do everything inline. The entry paths for a stage set deck.indunID and deck.stageID by hand and then call deck.SetPlayInfo. Stage start and farming start both decrement RemainTicketCount when a ticket applies, then increment DailyStagePlayCount and TotalStagePlayCount. Wave_Start, Wave_Complete and Stage_Complete each look up the deck with FindDeck and compare indunID and stageID against the request before failing with Deck_Dungeon_History_Invalid. Wave_Complete and Stage_Complete both check that HeroHp is non-null with at least four entries before calling CustomFunctions.UpdateHeroHp. Stage_Complete on success and the farming completion both fetch a StageInfo through GetStage with create set to true and bump the daily and total clear counts.

None of this is wrong. It is duplication, and it matters now because the arena logic is arriving next to these handlers in the same partial class. Any small divergence, such as one path forgetting SetPlayInfo or one HP check using a different length, would quietly split the behaviour. I plan to pull each repeated step into a small static helper with a name that matches its purpose. That makes the call sites read as the steps of the protocol. I am deliberately not merging whole handlers or adding a shared base flow. Each handler has its own preconditions and error codes: Dungeon_Invalid, Dungeon_Stage_Over_PlayCount and the history-invalid check. Folding those together would hide differences that are real.

The helpers are a lookup that returns the deck only when it is playing the requested indun and stage, and null otherwise. Beside it go a move that sets both IDs and calls SetPlayInfo, an HP keeper with the same null and length guard, a play counter that takes a bool saying whether a ticket is spent, and a clear counter that takes the hell flag. For farming, the ticket bool becomes data.LimitPlayCount > 0, exactly as the inline condition was, and the clear is counted with isHell false, as before. Stage start passes its existing ticket variable through unchanged.

There is one ordering detail to watch. In stage start, deck.wave = 0 used to be set before SetPlayInfo. With the move helper, SetPlayInfo runs first and the wave reset follows. If SetPlayInfo reads or writes wave, this could matter, so I still need to look at SetPlayInfo before calling the change purely mechanical. Everywhere else the order of the statements is preserved. The history check keeps its meaning, because a null from the lookup covers both a missing deck and a deck on another stage, and both map to the same error.

Nothing outside this file has to change for the refactor itself. The dispatch table and the new arena file are separate work. The arena code may later reuse the HP helper or the deck lookup, but it should not rely on stage counters it does not own.

For tests, the existing dungeon tests should pass untouched. If coverage is thin, I would add tests that pin the following. A stage start with a ticket decrements RemainTicketCount by one and raises both play counts. A farming start with no play limit leaves tickets alone. A wave or stage request for a deck on another stage returns Deck_Dungeon_History_Invalid. A HeroHp array shorter than four is ignored. A successful stage complete raises the clear counts in the hell or normal list according to IsHellMode.